Several enum checks in BattleActiveBehaviorData compare values against a bare 0 instead of the named "unset" member. This affects the skill action type, the skill type and the forced dice result. Some local variables also carry numbered names like filterCheck2, diceCheckTargets2, index2 and index3, which read like leftovers and suggest other variables that don't exist. The comments also refer to "0" where they mean the None value. I want this cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same, since battle outcomes and dice resolution depend on it.

Today the attack-detection logic tests BattleSkillData.Config.ActionType != 0 and SkillType != 0 to decide whether each field is set. The dice code does the same with the forced result from GetBattleSkillFixedResult: it stores the result into RollDice.FixedResult and fixedResult only when the value isn't 0, and later inverts target dice when fixedResult != 0. The comments say "0 means unset" and "a result of 0 means no forced result". All of it works, but the reader has to know that each enum's zero member is the "none" case.

I'll compare against EBattleActionType.None, ESkillType.None and EDiceResult.None. The comments will say None, so they match the code they describe. This relies on each None member being the zero value, which I still need to confirm in the enum declarations. If any None sits at a different value, the rewrite would change behaviour, and I'd have to fall back to the literal or pick the correct member. Assuming they line up, the compiled comparisons are identical. I'm choosing named members over casting 0 or adding helper predicates because the enums already express "unset" directly and nothing new needs introducing.

The variable renames are scoped so they can't collide. roleFilterCheck replaces filterCheck2 inside a pattern match in a loop body. I have to check that no other filterCheck-style variable in the same method would clash; I'm using a descriptive name partly to avoid shadowing a nearby pattern variable. diceCheckTargets2 becomes diceCheckTargets in the target-dice block. I need to confirm that no sibling variable called diceCheckTargets is already declared in an enclosing scope of that method, because C# forbids the same name in overlapping scopes. index2 and index3 become index, each declared in its own case block ending in break. Their scopes are separate, but another case or the enclosing method might already declare an index. The compiler will flag that, and I'll verify it builds.

I'm deliberately leaving alone the logic that turns a Success-or-better forced result into failing target dice. I'm also leaving the SkillType fallback branch where SkillType All counts as an attack. Only the comparison literals change there.

No other files need touching. The enums already have the None members being referenced, or this won't compile, so the build itself is the first check.

For tests, I'd pin the existing behaviour: ActionType None falls through to SkillType, while Attack and non-Attack ActionTypes short-circuit. SkillType None and SkillType All behave as before. A forced EDiceResult of None leaves RollDice.FixedResult untouched and doesn't flip target dice. Any real forced result still inverts every target die as it does now. Random ally and enemy selection should still pick from within the list bounds.